The setup dialog no longer builds against the connector's current settings class and the destination protocol enum. It still uses an old name for the full-text file level and old names for the FTPS explicit, FTPS implicit and SFTP protocols, which no longer match those types. The dialog should use the current names so the project compiles again. The full-text level choice must still select the right exporter image level, sample file name and placeholder menu. Each protocol must still create the right kind of connection and list the right proxy types.

The dialog tests `FullTextFileLevel` against `FolderSettings.FileLevel.Document` in three places. When it sets up the full-text exporter, it turns that level into `FolderSettings.ImageLevel.Document` or `ImageLevel.Page`. In the sample file name, it picks `EvaluateDocumentFullTextName` or `EvaluatePageFullTextName`. When it shows the placeholder popup, it picks the document or page menu, and a comment there says the menu choice must follow the same level test as `UpdateSampleFullText`. It also branches on `CB_Folder.Destination.Protocol` in two places: the connection test, which picks `DestRebexFtps` with `SslMode.Explicit` or `Implicit`, or `DestRebexSftp`, and the proxy type list, which fills from `FtpProxyType` or `ProxyType`.

The settings class now has two level enums. `ImageLevel` has Batch, Document and Page. `FullTextLevel` has only Document and Page, and `FullTextFileLevel` is declared with that type. `FileLevel` is no longer a member, so every comparison that names it fails to compile. The protocol names in the dialog (`FtpSE`, `FtpSI`, `SFtp`) are also stale. The tests already name the kinds Ftp, FtpsExplicit, FtpsImplicit and Sftp, and I take the enum to use the matching member names, though that is worth confirming in its declaration.

I could put back a `FileLevel` alias in the settings class, but that would keep two names for one concept. I could compare against `ImageLevel.Document` instead, but C# will not compare two different enum types without a cast. A cast to int would also be wrong: `ImageLevel.Document` is the second member and `FullTextLevel.Document` is the first, so their values differ. So I rename each reference to `FolderSettings.FullTextLevel.Document`. The mapping to `ImageLevel` in the exporter setup stays an explicit conditional, so the two enums never have to share values.

All three full-text checks have to change together, or the sample name and the placeholder menu could disagree. Since each one tests only for Document and treats everything else as Page, the two-member `FullTextLevel` covers every case. For protocols, plain `Ftp` keeps its name, and the switch that fills the proxy list still groups Ftp with the two FTPS kinds. Only the labels change, not which branch runs. I should check that the `FullTextFileLevel` property in the dialog really returns `FolderSettings.FullTextLevel` and not an int or the old type. I should also search the rest of the project, including the release code in the connector, for other uses of the old names.

Other places that probably need the same renames are the dialog's protocol selector and any code that maps a list index to a protocol. If a list relies on enum order, the renames are harmless as long as the member order stays the same. Saved settings are read field by field per version, so a name change alone should not affect stored data, provided the enum values themselves do not change.

A test should check that each protocol produces the right destination. FtpsExplicit and FtpsImplicit should give `DestRebexFtps` with the matching `SslMode`, and Sftp should give `DestRebexSftp`. The existing loopback tests cover the destinations but not the dialog's choice between them. It should also check that Ftp, FtpsExplicit and FtpsImplicit list the FTP proxy types while Sftp lists the general ones. For full text, a test should show that the Document level gives the document evaluator, the document popup and `ImageLevel.Document` for the exporter. It should also show that the Page level gives the page evaluator, the page popup and `ImageLevel.Page`.